The Lua wrapper for Dictionary<int, stSceneItem> is hard to read and review. Its Register method builds the method and field tables through numbered ref locals and temporary name variables. The constructor entry point uses numbered copies of the same local (o2 to o6, capacity2, comparer3 and so on). This makes it easy to misplace an entry or register the wrong name, and hard to spot that kind of mistake in review. I want this file made readable while keeping exactly the same behaviour: the same 13 methods and 4 read-only fields in the same order, and the same constructor overload selection.

Right now Register allocates a LuaMethod array of 13. For each slot it takes a ref local into the array and a separate string local for the name, lazily fills a static delegate field, and then assigns through the ref. At the end it aliases the array into regs. The LuaField array of 4 follows the same pattern and ends up aliased as regs2, and both go to LuaScriptMgr.RegisterLib. The constructor function reads lua_gettop into num and branches on the count plus CheckTypes. Each branch after the first declares its own numbered locals even though each one lives only inside its block.

Nothing is functionally wrong. The problem is noise. To confirm that slot 7 holds "OnDeserialization" bound to onDeserializationFunction, a reader has to match reference8, name8 and array[7] across several lines. An off-by-one in that chain would compile and silently register a default LuaMethod, as the existing comment warns. I want each entry to read as one statement: an index, a literal name and its cached delegate. I'll call the arrays methods and fields and pass them straight to RegisterLib, dropping the regs and regs2 aliases.

I'm keeping the static cached delegates and their null checks exactly as they are. The comment explains why: a delegate created inline could be collected while native Lua still holds a pointer to it. Replacing the fields with inline method-group conversions would look tidier, but it would bring that risk back. An array initializer expression is another option, but it would push the lazy null checks out of the flow or force me to restructure them. Indexed assignments next to each check keep the order and the caching obvious and are the smallest step. The array length stays 13 and 4, and every index from 0 to 12 and from 0 to 3 is filled, so no default slot appears.

In the constructor function I'll rename num to count. Every branch gets the plain names o, capacity, dictionary and comparer. That is legal because each declaration is scoped to its own if block and none of them are in the enclosing scope. The branch order doesn't change, so the int check still runs before the object-typed checks. The truncation of a fractional capacity by the int cast stays, and so does the fall-through for unmatched counts or types. The comments already describe all of this and stay accurate.

Nothing outside this file needs to change. RegisterLib receives the same arguments in the same order, including the trailing typeof(stSceneItem), and the Lua-facing names are identical string literals. The registration name "DictDataTable" is unchanged too.

A test should register the library in a Lua state and check the following. All 13 method names resolve to callable functions in the original order. Count, Comparer, Keys and Values are readable, and assigning to them from Lua fails. New works with zero arguments, with an integer, with an existing dictionary, with a comparer, and with the two-argument combinations, and an unsupported argument list still hits the error path. Calling Register twice should reuse the same delegate instances.